Every feature test has to write blank placeholder scene files into its temporary content root before starting the app, or the feature does not open. This boilerplate is repetitive and breaks whenever a feature gains a scene. Tests should only need to supply scenes whose content they actually use.

Right now the WhammyMinigameTests constructor writes four empty files into _root before it sets GAME_SETTING_content_root and starts TestApp: the Whammy main screen, the item scene, the reward scene and the Sku texts scene. Many other suites do the same for their own paths. Some loop over path lists, some use a Write helper, and some call FeatureLogin.WritePlaceholderScenes. The blanks are there because loading a scene file that is not present probably fails. I could extend the shared placeholder helper, but every test would still have to list, and keep current, each scene its feature touches.

I would rather have the scene loading treat a missing file as an empty scene, so the placeholders can go from every suite. That loading code still needs a look. Tests that write real content, such as the Macau deck's scene@.object, now have to create its directory themselves. A test should pin down two things: a feature opens with no scene file present, and a scene that has content is still read.